Job 36 lacks a test for a sword art that the player has learned but not put in any slot. On the skill info page its entry should read "未激活", and the second activated label should stay hidden. Opening the new-skill study list while carrying another copy of the same book should offer nothing: it shows "没有可学习的招式与心法" and does not list 《青云剑诀》. That way a learned art's book is never offered for study again.

The nearby Job 36 tests drive GameSession through a learned "gongfa_jian_01" and a spare copy of its book, and assert on what shows on screen. None of them pins down what the skill page shows for a learned art sitting in no slot, or whether the study list filters out a book already learned. I want one test that covers both halves of that state. It enters a map with the art learned and one copy of the book given. It opens SettingBtn → SkillInfoPage and runs until a SkillToggle has DisplayedData. Then it checks that ActiveTxt reads "未激活" and that ConsoleScreen reports ActiveTxt1 as not visible.

For the second half, it clicks NewSkillBtn, waits for the empty-list message and asserts the book title is absent from the screen. Waiting on the message, not on the list, keeps the check from passing just because the list has not drawn yet. The book title is the sign that matters: if it appears, the filter against learned arts has failed. This is test-only. If the game shows something else, the fix belongs in the page code, which I still need to look at.